When a composite element contains a nested composite, the components that follow it are read from the wrong positions. In one reading path every value after the nested composite lands one slot late. In the other path the nested composite reads from the start of the composite's values rather than its own part, and the following components do not move past what it used. Mapped items end up with shifted or duplicated values and no error is raised. Both paths should read each component from its real position. Failures while reading items should also surface as the same reader and segment exceptions that callers already catch.

In EdiElementReader there are two overloads of ReadSubComponents, and both walk a composite's values with a running index. The string-typed overload handles a non-string property by recursing with the values that remain and adding the returned count to index. It then runs index++ on top of that. If the returned count is what the nested composite used, which its comment and the way the string path adds it suggest, the extra increment skips one real value every time. Each sibling after a nested composite then reads its neighbour's data.

The second overload is worse. It passes the whole values array to the nested call, throws away the returned count and adds one. The nested composite always starts at position zero, however far the parent has got. The parent only moves ahead by one whatever the nested composite used. These are two different bugs with the same root cause: the recursion does not honour the contract that the return value is the number of values consumed.

I will make both overloads follow that contract. Each nested call gets values.Skip(index).ToArray() and the result is added to index, with no extra increment. I thought about keeping the increment and having the nested call return one less. That would change what every recursive level returns, and callers above would have to agree on the new meaning. Leaving the return value as it is and fixing the two call sites is the smaller change and easier to check. I will also update the comments so they describe the real behaviour and stop describing the quirk.

Edge cases: when index is already at or past the end, Skip gives an empty array, so the nested call should see no values and probably return 0. I still need to check that ReadSubComponents handles an empty array without indexing out of range. A nested composite that takes no values now leaves index unchanged. Before, the path added one anyway, and that hid the problem in some layouts. Composites nested two or more levels deep should now add up correctly because every level uses the same rule.

The same file has to match the exception work happening around it. Positional failures are raised as SegmentException carrying the SegmentErrorContext. The message parser now catches SegmentException and reads GetContext(), so the reader has to throw that type or its errors would be rethrown instead of collected. The repetition-parse catch builds DataElementErrorContext from exception.GetErrorCode() and exception.GetErrorPosition() in place of the old properties. The ReadItem and CreateItem wrappers throw ReaderException with ReaderErrorCode.InvalidInterchangeContent. I will update the class summary and the note about Activator in CreateItem to match. Other callers that still catch the old exception types or use the old members still need a look.

Tests should cover a composite built as string, nested composite of two strings, then string, read through both overloads. They should check that the last string gets the value after the nested part, not one later and not a repeat of the first value. A case with a nested composite at the end where values run out should leave its members empty and throw nothing. A deeper nesting case should confirm the counts add up across levels. For errors, a test should check that a too-long element produces a SegmentException whose context has the tag and segment index. It should also check that a type without a parameterless constructor produces a ReaderException with InvalidInterchangeContent.